The `propertyChanged` callbacks on `SelectableButton`'s bindable properties wrap each assignment in extra parentheses. That makes them noisier than they need to be and out of step with the style of the new order controls. The day picker, the time-slot picker and the favourite-executive block all build on `SelectableButton`. I want those four callbacks cleaned up to match the plainer form, with no change in how the button reacts to bindings.

Today each of the four callbacks assigns to the matching CLR property of the button: `SelectionCommand`, `Value`, `ValueToCheck` and `Label`. Each is an expression-bodied lambda whose body is wrapped in an outer pair of parentheses. Those parentheses add nothing. The assignment is already a valid expression body, and removing them does not change the order of evaluation or the result. The new controls, such as `OrderDatePicker` and `OrderTimeSlotPicker`, write their callbacks without this wrapping, and I want this file to read the same way. I considered going further, for example turning the callbacks into block bodies or routing them through a helper method. That would be more churn than the goal needs, so I keep the edit to dropping the redundant parentheses only.

The one callback with real logic is `Label`'s. It casts `newValue` to string, falls back to `string.Empty` when it is null, then trims. Its inner parentheses group the cast and the null-coalesce before `.Trim()`, so they must stay exactly as they are. Only the outer pair goes.

Nothing else has to change for this. A test only needs to confirm behaviour is the same. Setting each bindable property should still update its backing property. A null or space-padded label should still come out empty or trimmed. Bindings from the new pickers to `ValueToCheckProperty` and `SelectionCommandProperty` should still reach the button.